In the weapon-cycling overload of Wheel that takes a skip predicate, the local holding the unfiltered wheel target is called `stock`. That reads like game "stock" weapons or ammo and clashes with the comment that speaks of the "plain target". Rename it to match the comment, with no change in behaviour.

Today the overload first asks the three-argument Wheel for the target it would pick without filtering and stores that in `stock`. It then steps from there for up to 3 tries, rejecting slots through `skip`. If every try is rejected, it returns `current` when the hand is already on Weapon1, Weapon2 or a filled Stored slot, and otherwise falls back to `stock`. The comment above that return already calls this value "the plain target". The name `stock` is confusing in a game about weapons, because a reader could take it for a stock weapon slot.

So I am renaming the local to `plain` in its three places: the declaration, the seed for `step`, and the fallback in the final ternary. Nothing else in the method changes, so the return values stay the same. Since this is a pure rename of a local, existing cycling tests should pass unchanged, and no new test is needed.